In the main window, clicking disconnect does not actually wait before breaking the connection. Loading the user's account info crashes if the audio view is not open. Switching views leaves the record view visible on top of the new one. All three should work as expected.

Right now BreakConn_OnClick calls Task.Delay(500) without awaiting it, so the delay does nothing and BreakConnAsync runs straight away. I'll make the handler async void and await the delay. For a WPF click handler that is the normal shape, and the UI thread is not blocked. Another choice would be Thread.Sleep, but that would freeze the window. When the response with nickname, points and available_surplus_minute comes back, the code writes into App.audioView.UserText and the other fields. It assumes that window already exists, and if it has been closed or never opened, this throws. I'll create an AudioView on demand and hook Closed to reset App.audioView to null, so the next response builds a fresh one and doesn't touch a disposed window.

In the view-switching block, officeView, subtitleView and screenshotView are collapsed before meetView is shown, but recordView is left out, so it stays on screen. I'll collapse it along with the others. There is probably no unit test that reaches these UI paths. I'll check by hand that disconnect waits and that the record view hides on a switch.